Two menu problems need fixing and pinning down in tests. Display settings chosen in the options panel can be lost when the player closes the panel and quits from the pause menu. In the story screen, pressing Space right after a line is fully typed does not reliably move on to the next line.

The options test currently checks the 1280 windowed setting, then calls Application.Quit, steps, restarts and reopens the options. That is not how a player leaves the game. A player closes the panel with Return and quits through the pause menu's GameQuit. Once the panel is hidden it gets no OnApplicationQuit, so its settings are probably never saved. Option.Return now saves before it deactivates the panel. The test should follow the real path: call option.Return, then GameQuit on the PauseManager found on option.player.PauseCanvas. After Restart it should still see the saved values.

In the story screen, Type_Effect's Effecting used to append a character and then wait one more interval before it noticed the end and called EffectEnd. In that gap the whole line was visible but typing was still running, so a Space tap was probably treated as "finish typing" rather than "next line". Now the typing ends on the last character. The test waits with StepUntil, bounded at 100, until the text reads exactly "유령이 아닌 존재가 이 세상에 나타났어요". It then taps Space, takes one Host.Step, and asserts the text is "?".